The Direct Cost Estimates and Overhead Cost Estimates reports have an XLSX Export action, but users get no XLSX Export button on those reports' ribbons. The button should appear on both. Also, an export whose report model can't be built should fail cleanly and be reported, not escape uncaught.

ExportToXLSXAction derives from DirectActionBase and already has its ribbon caption, glyph and key tip attributes, but it doesn't implement IButtonAction. Other ribbon actions that show up as buttons probably carry that interface, and the ribbon building probably looks for it, so this action ends up with no button. I'll add IButtonAction to the abstract class so both concrete report actions get it, and keep the existing attributes. A test should check, for DirectCostEstimatesReportViewModel and OverheadCostEstimatesReportViewModel, that a registered ribbon action whose RibbonOwnerViewId matches the report's ViewId has the caption "XLSX Export".

Separately, Export in the XLSX export service calls CreateReportContext before its try block, and the comment there admits building errors aren't caught. An error from the model factory, for example two resources with the same name, then escapes Export and never reaches the action as a failed export. I'll move the context creation inside the try so it takes the same failure path, which I expect returns false. I'll also reword the comment. A test should add two "Labour" resources to the dto and assert that Export returns false.